The rain weather has no test. Nothing checks what happens when a race starts rain through the weather controller, the way the rainy power-up does. When rain begins, its drops should play with their emission fading in from zero, a lightning flash should come on and then go off, and listeners should be told. When it ends, listeners should be told, the drops should fade out, and emission should stop. Starting rain that is already running should be refused. I want a test covering this whole cycle so that later changes to rain, the controller or the camera pin cannot break it unnoticed.

This test file already covers the weather controller, but only with a Cloudy prefab built by the `StartScene` helper, plus the stored last weather types. Rain has more moving parts: a particle system, an anchor pin that ties the drops to the camera, a flash object for lightning, and a preset that drives the fade. None of these are exercised anywhere here. The path through `controller.Begin` and `controller.End` is what the rainy power-up uses, so that is the path worth testing.

I won't reuse `StartScene`. It builds a Cloudy config with a day part handler and no camera. Rain's pin is a `WunderCameraExtra.WunderCameraAnchorPin`, which probably needs a real `WunderCamera` to attach to. So I'll build the scene inline. The Rain prefab comes from `EngineLoop.CreatePrefab`. I'll set its private `_particles`, `_particlesPin`, `_flash` and `_preset` fields through `SetField`, and the preset is a fresh `RainWeatherPreset`. The prefab goes into a `WeatherConfig`, that config into a `WeatherConfigList`, and the list into a `WeatherContainer`.

For the camera rig, I'll create the `WunderCamera` object inactive. Its child "Slave" gets an orthographic `Camera`, a `WunderCameraSlave` and `WunderCameraAnchors`. I also fill the camera's `_lateEffectors` and `_lateSubordinates` lists before activating it, so its Awake does not meet null lists. The controller is set up the same way: inactive while I wire `_camera`, `_container` and `_root`, with `_startMode` set to Manual so the race starts with no weather. After one step I fetch the rain with `controller.Get(WeatherType.Rain)`. The particles and the flash have to be looked up on that instance, not the prefab, because the controller probably spawns its own copy.

The edge cases I want pinned:
- Before `Begin`, the rain's state is false and the drops are not playing.
- `Begin` returns true the first time and false the second, so a running rain cannot be started again.
- Right after `Begin`, the drops are emitting at a rate of exactly zero. This is what proves the fade starts from nothing rather than popping in.
- The flash turns on within 60 frames and off again within a further 12.
- After 120 more frames the rate has settled at 10. I'm assuming that is the default preset's full rate; I'll confirm it against `RainWeatherPreset` before relying on it.

For ending, `End` should return true and drop `rain.state` to false at once. The particles should keep emitting while they fade, so after 60 frames I expect the rate strictly between the ends, in the range 0.1 to 9.9. After 70 more frames the rate should be zero and emission should have stopped. That shows emission stops only once the fade finishes, not on `End` itself.

Finally, I'll subscribe a list to `onStateChange` and assert it holds exactly true then false. That catches both missing notifications and duplicates from the second `Begin`. The frame counts are generous bounds on the fades and the flash, not exact timings, so small preset tweaks should not make the test flaky. No production code needs to change for this.